Opening or printing a generated PDF sometimes reports an error even though the document shows up. This seems to happen when the PDF viewer is already running. Opening and printing should finish quietly in that case, and the fix should apply everywhere the same PDF-launch code is used.

Right now each of these spots calls Start() on the Process and ignores its return value, then reads HasExited at once. Start() can return false when no new process resource is started. With a shell-launched document this probably happens when an already-running viewer takes the file. In that case the Process object has no process behind it, and reading HasExited throws. The surrounding error handling then reports a failure for a PDF that did open or print. The fix is to read HasExited only when Start() returns true, folded into the same condition. When Start() returns false, the Dispose or Close call is simply skipped instead of throwing.

The normal path where a new process does start is unchanged. The print path uses Close and the view path uses Dispose. The same pattern appears in many other modules, so I'm changing all of them alike. A check should confirm that opening a second PDF while the viewer is already open raises no error, and that a missing file association is still caught.